The arena leaderboard panel shows the player's own entry wrong when they are on the board. The rank and score come out swapped, and the rank counts from zero. The player should see their real score and their place counted from one, with first place shown as 1.

Today, when the player is found in ParseLeaderboardsManager.ArenaGlobalLeaderboard, the code passes IndexOf(player) as the first argument of SetPlayerHighScore and player.Score as the second. The fallback branch passes the saved arena score first and 0 second, and its comment even calls this the reverse of the found branch. So the intended order is score first, then rank, and the found branch has them backwards. On top of that, IndexOf counts from zero, so the top player would show rank 0. That looks like the "no rank" value the fallback branch uses.

I'll make the found branch pass player.Score first and IndexOf(player) + 1 second. The same pattern appears again later in the file, where the rank comes from list.IndexOf, so that spot needs the same fix. Adding one also keeps 0 free to mean "not ranked" for the fallback. I'll leave the fallback call as it is and only rewrite its comment. A test should sign in a player who is on the board and check that the panel shows their score and their one-based place, with the top entry shown as 1. It should also check that a player not on the board sees their saved arena score with rank 0.